The PNM image writer declares a maximum sample value of maxInt in the file header, but the samples themselves are always scaled to 0..65535. Whenever maxInt is not 65535, the output is inconsistent with its own header and renders wrong. Pixel values should be scaled to the declared maximum.

Right now the header line writes colPixels*zoom, rowPixels*zoom and then maxInt, and the comment admits that DoubleToString scales samples to 0..65535 regardless. In the value-to-string helper, every branch (GrayScale, ColorScale_Matlab and ColorScale_CGA) calls IntToString or Int3ToString with a hard-coded upper bound of 65535. A reader takes the header's maxval as authoritative. So if maxInt is smaller, for example 255, samples overflow the declared range. The root cause is that there are two separate notions of the maximum.

The straightforward fix is to pass maxInt as the upper bound in all three branches. Then the header and the data come from one value, and I update the comment to say samples go to 0..maxInt. I prefer this over forcing the header to 65535, because maxInt is probably chosen per format or bit depth on purpose. The CGA branch still builds its scale with a 0..15 input range, and only the output bound changes. A test should write an image with a maxInt other than 65535 and check that every sample is at most maxInt and that the extreme values land at 0 and maxInt.